Two problems on the pre-match screens. On the batting order screen, the TEMPO column does not reliably show the strike rate of the player named in that row. It seems to take a description by the row's position rather than by the player, so the values look right only by chance. On the bat-or-field choice, pressing Enter when neither Bat nor Field is highlighted still acts as a confirmation and can move the match on without a real choice. Each row should show its own player's tempo, and Enter with nothing highlighted should do nothing.

The batting order menu builds one MenuListValueColumns row per player, with HAND, BATTING and TEMPO columns. HAND and BATTING come from the player's own description, which the loop already holds as pd. TEMPO is computed separately in each of the three mode branches (Test over 75, the one-day family over 110, T20 over 150), and each branch calls PlayerDescriptionManager.Instance.GetDescription(i). Here i is the loop's index into desc, so it probably names a position in some other list, not this player. The tempo can therefore belong to someone else. The fix is to use pd in all three branches, so every column of a row reads from the same description. I keep the divisors and the Math.Min(1f, …) clamp exactly as they are.

In the bat-or-field state, the mouse path already requires _index != -1. The Enter path checks only for a fresh key press (Key and not OldKey), so with _index at -1 it still clears input and enters the switch on _index. Something on that path probably still starts the transition, which would set GameState.AnimatingOut. I could guard inside the switch or add a default case, but the plain fix is to put the same _index != -1 condition on the Enter branch. Then mouse and keyboard share one rule, and SDL.Clear() is not called when there is no choice, so the key press is not swallowed.

For tests, I need a real match. A helper starts the test game, creates MainActivity if it does not exist yet, loads the rosters, recreates a profile and builds a T20 GameInstance. For the two sides it takes the last two International teams in TeamList. The first test builds GameStateBattingOrder for the batting team, calls CreateMenu, and checks every player's row. Each row is found by its text, and its third column must equal min(1, DefaultStrikeRateT20 / 150) from that player's own entry in PlayerDescriptionManager.List.

The second test sets WonToss, pushes the choose state, forces _index to -1, sets the Enter key down and runs one Process tick. It then asserts that AnimatingOut was not set. The test has to reset Game.Modal and AnimatingOut before the assertion, so that a failure does not leak state into other tests. Both tests need the test-only access to _option and _index.